In the document conversion wizard, Back and Forward are set up like the Cancel button, so each click tries to close the dialog. The code then has to refuse that close to keep the wizard on screen. This is fragile: if a refusal is armed and no close arrives to use it, a later real close (Annulla, Fine) can be refused instead. Back and Forward should just move between steps, with nothing to undo. The other wizards and dialogs that use the same workaround should get the same fix.

Today btnIndietro_Click and btnAvanti_Click each raise flagannullachiusuraform before changing conSequenzaWizard and calling ControllerWizard. The reason is that the buttons carry a Cancel dialog result, and on a modal form that result closes the form after the click. The Closing handler sees the raised flag, sets e.Cancel, and clears the flag, so exactly one close is refused. This works only if every raised flag is matched by a close. If a click's close never happens, for example because the form is not shown modally, the flag probably stays raised and eats the next genuine close.

So I remove the cause rather than patch the symptom. In the designer, Back and Forward lose their dialog result, which means they no longer try to close anything. With that gone, the click handlers have no reason to touch the flag. I keep the flag and the Closing handler, because they are still the general mechanism for refusing one close, and I reword the field and handler comments to say that. The step bounds stay as they are: Back is disabled on step 1 and Forward on step 3. The same change applies to FrmDistribuzioneDocumento, FrmImportaVersionePrecedente, btnModificaTipologia in FrmProprietaDocumento, and btnCompatibilitaFiles in FrmCollegamentiFiles. In that last form, Vai a and Annulla keep their Cancel result.

The tests should click Forward one click per UI callback, the way a user would, and check that the wizard is still open between clicks. They should then check that the finishing buttons still close the wizard. For the links dialog, a test should check that the form is still visible after the compatibility check.